The managed binding for the card-reader objects in the Com.Zaltavex namespace probably fails to build as it stands: the Description, PublicKeys and RID getters call into Java in a way that seems to need an unsafe context. The properties should compile and keep their current Java-facing behaviour.

Each of Description, PublicKeys and RID is a public virtual property. Its getter carries a Register attribute that names the Java method (getDescription, getPublicKeys, getRID), its JNI signature and a handler such as GetGetDescriptionHandler. The matching n_ callbacks turn the managed value into a JNI handle with JNIEnv.NewString or JavaList<PublicKey>.ToLocalJniHandle. I believe the getter bodies build their Java calls with pointer-based arguments, and C# only allows that inside an unsafe context. The Code property elsewhere in the binding gets the same fix, so I match it by adding unsafe to the property declaration itself. I don't want to wrap each getter body in an unsafe block or mark the whole class unsafe.

The unsafe modifier does not change the property's signature, so managed subclasses that override these virtuals keep working. I leave the Register attributes alone, because the handler names must still match exactly for Java calls to reach overrides. The project probably needs unsafe code enabled, which I still have to check. A test should confirm the binding builds, and that a Java call to getDescription, getPublicKeys or getRID returns the managed values, including from an override.